Converting a message that contains a sangria (TpLancamento 5) whose IdSessao matches no session in that same message currently crashes with a null reference. The conversion stops, and the rest of the message is lost. Such records should still be converted, with the store and caixa fields left empty when no matching session exists in the message.

For each sangria entry, the loop looks up the session with FirstOrDefault on IdSessao. It then reads movSessao.IdLoja and movSessao.NumCaixa directly to fill Loja, CodigoDoCaixa and NumeroEquipamento. A sangria can point to a session that this message does not carry, for example one opened in an earlier message. In that case FirstOrDefault returns null, and the property reads throw. The existing comment even notes that these reads fail. The other fields come from the sangria itself or from constants and counters, and do not need the session. So the smallest fix is null-conditional access on those three reads, which leaves them null.

I could skip the record or throw a clearer error, but the sangria is real data and should still be exported. Empty store and caixa values are better than losing the record. The reforço mapping for TpLancamento 7 has the same pattern, so it gets the same fix. Other mappers that do this session lookup probably need a look too. I also need to check how null Loja/CodigoDoCaixa values are written to output. A test should build a message whose sangria's IdSessao has no session and assert that the conversion succeeds, with those three fields empty and the rest filled in.